Two parts of the ninja war flow fall short in the test server. After a won coin match, the war result screen does not show the distances of both runs, and the player's recorded best run never rises. A domain rank held in a week that has ended is also never settled: at the next login there is no reward screen, and no reward is paid. These should work. The result screen should show both distances, a longer run should become the player's recorded run, and an ended week's rank should pay its tier's reward once at the next login.

The coin match test already plays a match through. It books the run with FinishGame4 and the bill with MakeBillOfPvp, then checks that the war result's WinLight is on. It checks nothing on the result screen beyond that light. The rival it adds through AddRival(0) has no run distance set, so the screen's coDistance has nothing real to show. Nothing checks whether the player's own BestRunDistance follows the run either. I want the rival to carry a recorded run of 25 m. Then the result's myDistance should equal the distance booked in the finish call (finish.Cells[6]), and coDistance should read "25". Afterwards mPlayer.BestRunDistance should equal that same booked distance, since the next opponent is matched against his recorded run. The server probably has to fill both distances into the bill reply and raise the player's best when a run beats it.

The weekly domain rank is the larger gap. The login's pop-ups ask for the week's reward with request 125, and the reward is taken with request 126. The client screen for this, NinwarShowMyReward, is created from NinWarDataManager.myRankRward. The launcher's prefab table does not list it yet. So even with a server answer, the copy would have nothing to build from. I will add that entry, with the NinwarShowMyReward type, to both the type map and the list of known prefabs.

On the server side, an ended week has to be settled from the players' records rather than from live state. That way a player who was offline when the week closed is still paid at the next login. For the test, I set RankWeek to seven days ago for both players and give them the same DomainNames, so they rank within one domain. The rival gets 9 cups and the player 3. The rival should then hold rank 1 and the player rank 2. Checking rival.RankRewardRank equal to 1 shows that settling records each player's rank, not only the rank of whoever logs in. The screen's rank text should read "2".

The login pop-ups show the seven-day reward first. So I set LastLoginReward to now, which lets the chain go on to the week's reward. The setup runs under the Players lock, because the server thread reads these records. Tapping AcceptReward sends 126. After a few frames the screen should be gone, and rank 2's tier should be booked: 50 jade, 20000 coins and 10 fish, measured against the amounts read before login.

The edge case that matters is a second take. I call Global.client.GetDomainRankReward directly and wait until the server has received 126 twice. For the Count over Received I need System.Linq. After that, jade and coins must be unchanged, so a rank's reward can only be paid once. The server probably has to mark the week's reward as taken in the record and refuse the take after that.

The match history has a similar once-only concern. A match played and billed earlier must neither be listed by GetAllPvpWaitingInfo nor billed again. So that test should set up one billed match before the waiting one, assert that exactly one active WarHistoryDetail row shows, and assert that no 101 request goes out.